Restarting a level whose map comes from a prefab makes its wave paths pile up. Each load appends the prefab's paths to the shared mission descriptor again, so the path list keeps growing. A restart should leave the mission with the same set of paths it started with.

When NewLevelManager loads a prefab map, it collects every EditablePath under the map object. For each one it adds a new WavePath(p.Id, p.GetPointPositions()) to missionDescriptor.pathes. That descriptor is shared and outlives the level manager, so a restart rebuilds the manager and runs the loop again, and every path is appended a second time. I could clear the whole list before the loop, but the list might also hold paths that do not come from the prefab, and clearing would drop them. So before each add I remove any existing entry with the same Id. That replaces the old copy instead of duplicating it and leaves unrelated ids alone.

For the test, I start FirstBlood Level_1, keep a reference to the descriptor's path list and its count, call RestartLevel and step the engine. The test asserts that a new level manager was built and that the count has not changed.